The DocuSign connector misbehaves outside an en-US setup and with some data. On servers with a non-US regional format, envelope status and search requests send dates in the local format, which DocuSign can misread or reject. Static logins fail when the username or password contains characters such as &, < or quotes. Looking up a folder by id can return nothing even though the folder exists, when it is nested under an earlier folder that has later siblings with subfolders. All three should work regardless of server culture, credential characters or folder layout.

I'm looking at three separate bugs in this service client. They share a theme: the output depends on something the caller doesn't control, such as the thread culture, credential characters or sibling order.

In static mode, `AddAuthHeader` builds the header by pasting `settings.Username`, `settings.Password` and `settings.IntegratorKey` into `AuthHeaderFormat` with `string.Format`. That format is probably the XML-style DocuSign authentication block. A password containing `&`, `<`, `>` or a quote then produces malformed markup, and the login fails for reasons the user can't see. I'll pass the username and password through `System.Security.SecurityElement.Escape`, which encodes exactly those five characters as XML entities. It's in the BCL and needs no new dependency. The OAuth branch only wraps a bearer token and stays as it is. Before the change, I still need to confirm that `AuthHeaderFormat` really is XML. If it were JSON, entity escaping would be wrong.

For dates, `GetEnvelopeStatusChanges` and the envelope-id status lookup hand raw `DateTime` values to `AddParameter`. Whatever turns them into query text probably calls `ToString()` under the current culture. On a de-DE or en-GB server that gives day-first dates or dotted separators, which DocuSign misreads or rejects. The search path has the same problem, because it uses `ToShortDateString()`, which is culture-dependent by definition. I'll format explicitly with `CultureInfo.InvariantCulture` at each call site. The status calls get the default full invariant form (month/day/year plus 24-hour time), so the time component they may depend on is kept. The search calls get the `"d"` pattern, so they stay date-only, as `ToShortDateString` was. I could instead change how `AddParameter` stringifies objects, but that would affect every other parameter type too. Formatting at the call site keeps the change narrow and makes the format visible where it is used. The search logic stays the same: a from date with no later to date still gets `DateTime.Now` as its to date, and a to date given alone is still ignored.

The folder lookup is the subtle one. `GetFolder` walks a list. On a direct id match it sets `result` and breaks. Otherwise it recurses into any folder that has children and assigns the result to `result` without checking it. A match found deep in the first sibling's subtree is then overwritten with null as soon as a later sibling with children is searched. The existing comment even describes this. The fix is to break as soon as the recursive call returns non-null. Siblings without children never reset `result`, so the loop only needs to stop on a found value. The misleading comment should go.

Edge cases I'm weighing: an empty username or password still escapes to an empty string, and escaping leaves values without special characters unchanged. The `"d"` pattern under the invariant culture still writes the date part only, with slashes. `DateTime.Now` remains local server time, and I'm not changing that here. When ids are unique, the folder search still returns the same folder as before whenever the old code found it.

Tests should run the date paths with the thread culture set to something like de-DE and assert the exact query string values. They should build the static header with a password containing `&` and `<` and check that it parses as well-formed markup. They should also build a folder tree where the target is nested under the first folder and a later sibling has its own subfolders, and assert that the target is returned.